The per-term leverage plot option in linear Fit Model is inert. Users can turn it on and set ShowModel and ShowNullModel, but the task's Plots property always returns null, so no plot is ever drawn. The doc comment admits this.

Each model term should get its own leverage plot in Sall's sense: points that show how much that term contributes to the fit. Each plot should carry the model line and the "without this term" line when those options are on. This lets users judge visually whether a term matters and which cases drive its effect, next to the model's actual-by-predicted plot.

Today LeveragePlotTask exposes its options (ShowModel, ShowNullModel, Type), but Plots is typed as object and just returns null. Nothing downstream can render anything. I'll give Plots a real type, a list of XYPlot with one per term in model.Terms. The property returns null when LinearAnalysis.Of(this) has no Model, meaning nothing is fitted yet. That matches how the sibling whole-model leverage plot behaves when there is no fit.

The construction follows Sall (1990), and I'll cite it in the doc comment. For term t, I take the full fit's predictions ŷ and residuals e from model.Fit, and the predictions ŷ₀ from model.PredictedWithout(t). I need to check that method exists with that meaning, or add it. Case i goes at x = ȳ + (ŷ − ŷ₀) and y = x + e. The model is then the line of slope 1 through the origin, which passes through (ȳ, ȳ). The model without the term is the horizontal line at fit.YMean.

This is why I can reuse XYPlot.Fit.Line and the Interval of the x values, just as the whole-model plot does, rather than a bespoke overlay type. Both lines are drawn only when the matching option is set. Axis titles use the term name plus " leverage" and the Y variable plus " leverage residual". I don't branch on Type here; whether it should change anything needs a look.

Edge cases: with no terms, the list comes back empty rather than null. Points use fit.N, so I'm relying on Predicted, Residuals and the reduced predictions all being indexed over the same fitted cases. PredictedWithout must return the same length and order. The property is not cached, unlike the MSA plots that use Cached. Every access refits each reduced model, which I accept for now but may revisit.

A test should use a simple regression with an intercept and one term. There the reduced predictions are all ȳ, so x equals ŷ and y equals the observed Y. It should also check that there is one plot per term, that the two fit lines come and go with ShowModel and ShowNullModel, and that the property returns null before a model exists.